After tapping RESUME on the pause panel, the game stays paused for a few seconds before play restarts, but no countdown is shown, so the player sees a frozen game with no hint of when it will continue. The countdown number should be visible until play resumes.

The scene builder creates the pause popup on the HUD and wires its RESUME and MAP buttons, but it never gives PausePanel_CS anything for its _timer field. So when OnReturnClick starts the countdown, there is probably nothing to write the numbers into, and nothing appears. I plan to build a text named PauseTimer and set it into _timer with B.Set, the same way the powerups' _shieldIcon is wired. The obvious spot, the popup's content next to the buttons, is wrong: the countdown runs after the panel closes, so a text inside it would vanish along with it. Putting the text on s.Hud keeps it showing. I'll add a comment saying why.

The name has to be unique so a test can find it with GameObject.Find. The existing pause test should check the countdown at a midpoint. After OnReturnClick and 1.5 seconds of run time, the text should read "2". At 2 seconds the game should still be paused, and 3 seconds after that it should not be.